In the reassign-job dialog code, the variable names are misleading. The variable named `job` holds the BackgroundWorker, and the actual DataKeeper job is stored in a one-letter `j`. Anyone reading the worker's DoWork lambda or its completion handler has to stop and work out which object is which. The names should say what each variable holds, and they should match the sibling dialog that uses the same worker pattern. Behaviour must not change.

Right now, once ReassignJobWindow returns true, the code fills `j` with either the selected existing job or a new one from `svc.CreateJob`. It then creates a BackgroundWorker and names it `job`. The DoWork lambda calls `j.AssignMirror(mirror)`. RunWorkerCompleted closes the progress window through `ProgressWindow.Dismiss`, and the method ends with `job.RunWorkerAsync()` followed by `ProgressWindow.DisplayProgress`. Using `job` for the worker is the inversion that confuses readers. I'll rename the DataKeeper.IJob to `job` and the worker to `worker`. The name `worker` is what the other dialog will use after its own `j` is renamed in the same pass, so the two stay consistent.

This is a pure rename, so there is one trap. Both names get swapped, which means every reference has to move together. If the lambda's capture still pointed at the old name, it could end up calling AssignMirror on the wrong object, or the code would simply fail to compile. The lambda parameters `s`, `sender` and `e` don't collide with either new name. The comments about exceptions arriving as `e.Error` and about the progress window stay accurate. No new test is needed. The existing behaviour for both the existing-job and new-job paths should still pass: the mirror is assigned on the background thread, and the progress window is dismissed on both success and error.